Custom songs always appear with the game's NEW tag in the song list, and the tag never clears however often they are played. Custom songs should show no NEW tag, including after the game rebuilds its list, since a permanent tag is misleading.

Right now TickNewTags is an empty stub with a TODO, so nothing touches the tag. The game marks a song NEW until its unlock table records it as seen, and that table never holds a custom song, so the flag stays set. The game also sets it again whenever it rebuilds the list. Clearing it once at injection would not hold, so I clear it every frame. Now that SongCatalog keeps its Injected list of chart and song-object pairs and exposes the SongNew offset, I can write a zero byte at that offset on each song.

I considered adding custom ids to the unlock table. That probably touches saved data, though, and a per-frame byte write is cheap. The class becomes unsafe for the pointer write. I wrap the loop in a catch-all so a stale pointer or a list changed during a hot reload cannot break the frame. A test should check that no injected song keeps the flag after a tick, including once the list has been rebuilt.